In NamingHelper.GenerateFileName, the customPrefix parameter is copied into a local variable that exists only to be read once, in the CustomProgressive case. This is a small cleanup: remove the pointless copy so the method reads more directly. The generated file names must stay exactly the same for every naming pattern.

GenerateFileName takes a customPrefix that defaults to an empty string and immediately assigns it to a local called prefix. That local is never changed. Its only reader is the CustomProgressive arm of the switch, which falls back to "custom" when it is null or empty. The alias adds a second name for one value and makes a reader wonder whether prefix gets adjusted somewhere. I'll drop it and use customPrefix directly in that arm. This fits the similar tidying nearby: inlining a one-use example variable in the preview code, inlining position.Ticks, and removing a catch that only rethrows.

Behaviour must not change. A null or empty customPrefix still produces "custom_000001.png" for frame index 0, and any other prefix is used as given. Whitespace-only prefixes still pass through because the check is IsNullOrEmpty. That differs from the IsNullOrWhiteSpace check the preview applies before calling GetPatternExample, but it is not something to change here. A test should pin CustomProgressive output for an empty prefix, a null prefix and a real prefix, plus one other pattern as a control.